Text cache keys ignore a text object's font style and its string alignments. Two text objects that differ only in bold or italic, or in horizontal or vertical alignment, end up with the same key. Cached rendering can then be reused for the wrong text. The key must tell these settings apart.

The key builder starts an NKeyCreator and adds m_nTextType. It then adds the font and the string format only as their ToString text, followed by the tab size and the replace-tabs flag. The comment there already admits that only settings visible in that text affect the key. As far as I can tell, Font.ToString does not carry Style, and StringFormat.ToString does not carry Alignment or LineAlignment. So bold and regular text, or centred and left-aligned text, probably hash the same, and cached output gets reused when it should not.

I could build a full custom description of the font and format. It is simpler to keep the existing ToString strings and append the missing values as ints: m_Font.Style, m_StringFormat.Alignment and m_StringFormat.LineAlignment. All three are enums, so the cast is exact. I'll reword the comment to match. Existing keys will change, which is fine for a cache. A test should build two text objects that differ only in style, then two that differ only in each alignment, and confirm the keys differ. Identical settings must still give equal keys.